The OS/2 metrics structure in the font code still has a field called n2033. It holds ySuperscriptXSize, which is the int16 at offset 18 in the table. Its doc comment already says so, but the field name doesn't. This makes reading, writing and the property wrappers harder to follow. Give the field its real name so it matches the neighbouring fields, while keeping parsing and serialization byte-for-byte unchanged.

The metrics struct has a public int n2033. Its summary comment already reads ySuperscriptXSize, and the SuperscriptXSize property in that struct's file wraps it. In this file, the reader fills n2033 from the int16 at offset 18, right after ySubscriptYOffset at 16. A property getter and setter pass straight through to metrics.n2033. The writer emits n2033 between ySubscriptYOffset and n2034. The neighbouring subscript fields already use spec names, so n2033 is the odd one out. The opaque name is the whole problem. The behaviour is correct.

I'll rename the field to ySuperscriptXSize, matching ySubscriptXSize and the rest, and update every reference: the read, the wrapper property here, the write, and SuperscriptXSize in the struct's file. I'm deliberately not renaming n2034, n2035 and n2036 in this pass, even though they're probably the remaining superscript fields. Keeping the change to one field makes it easy to check. Because the field is public, any other code that names n2033 directly will stop compiling, so I still need to search the project for other uses. Offset 18 and the write order stay exactly as they are. A round-trip test should read a table with a known value at offset 18, check it comes back through the property, and confirm the serialized bytes match the input.